In AnnouncePopup_Round, the count that GetCardsInPlay returns is stored in a variable called num_countries, even though it counts card-in-play records. The misleading name makes the marshalling loop harder to read and check. Rename it so it says what it holds, with no change in behaviour.

The popup pins a buffer, calls TwilightLib.GetCardsInPlay with k_maxDataSize, and keeps the returned value in num_countries. That value sets how many CardInPlayStatus records the loop reads. The loop steps a pointer forward by cardSize, which comes from Marshal.SizeOf, on each pass. The name looks like it was copied from code that walks country records. Anyone checking the loop bound could think it is tied to a country count and not to the number of cards the native side wrote. Renaming it to num_cards fixes that.

The variable is local, so the only edits are the declaration and the for-loop bound. Behaviour stays the same: the bound is still the returned count, not the buffer size. Nothing else in the method should refer to the old name, but I'll compile to make sure no use is missed. No new test is needed. Any existing check on how many in-play cards the popup reports should still pass unchanged.